The stock-lookup code in this form is cluttered with casts that do nothing. Every write to the computer-stock box, the unit-price box and the current-stock group caption wraps the control in a cast to its own type, and the rapid-mode check casts a checkbox's Checked value to bool. This makes simple assignments hard to read and suggests a type mismatch that isn't there. The wanted outcome is for these spots to read as plain control assignments and a plain condition, with identical on-screen behaviour: the same stock balance, cost and caption text as today.

Today CurrentStockBatch and CurrentStock clear txtComputer and txtUnitPrice, run their stored procedures, subtract the hamper quantities from @CurrentStock, and format the balance and @CurrentCost with "{0:#,##0.##}" into those two boxes. CurrentStock also resets groupCurStock's caption to "Current Stock" and, when @Available differs from the balance, adds the formatted availability after "Current Stock : ". Every one of those writes goes through a cast such as ((TextEdit)txtComputer) or ((GroupControl)groupCurStock). In the rapid-mode branch further down, the condition is (bool)chbRapid.Checked == true.

The casts look redundant. The code already treats these fields as TextEdit and GroupControl instances, and Text is set the same way either way. If the fields are declared as those types, which is the likely case for designer-generated controls, the cast is an identity conversion and removing it changes nothing at runtime. The same applies to Checked on what is probably a DevExpress CheckEdit, where the property is already bool. I will check the field declarations before relying on this. If a field turns out to be declared as a more general type that has no Text of its own, dropping the cast would not compile, so I would find out at build time rather than at runtime.

The other way would be to keep a typed local or rename things, but that adds noise for no gain. The smallest edit is to take out the casts at each use site and leave the chained assignment that clears both boxes exactly as it is. I am deliberately not touching the formatting, the SQL parameter reads, or the "== true" comparison. Simplifying that comparison would be a separate style change, and keeping it makes this edit purely about the casts.

There are few edge cases because behaviour must not move. The chained assignment still sets both boxes to string.Empty. The "Available" caption still appears only when dQtyAvailability != dQtyBal. The rapid branch still stamps UpdatedOn with DateTime.Now and reloads stock for the focused row's "PLU Code". If Checked were ever a nullable bool, removing the (bool) cast would make the == true comparison still compile, and a null would now compare as false instead of throwing. That is worth confirming against the control's declared type, though I expect a plain bool. Nothing else in the file or project should need to change, since only expressions inside these methods are touched.

A test, or more realistically a manual check on the form, should pin down the visible results. Looking up a product whose stock is 50 with hamper rows of 3 and 2 should still show 45 in the computer box, and the cost should be formatted as before. A product whose availability is 40 against that balance should still show "Current Stock : 40", while an equal availability leaves the caption as "Current Stock". Rapid mode should still update the focused row in place without rebinding.